Some locals in this main-menu code carry meaningless names such as str, str1 and str3. Examples are the loop over the OSD overlay text split on line breaks, the JSON round trip that copies a cloud order into SalesHMaster, and the handling of an item's printRemark1 for production date, origin and shelf life. Readers have to trace each one back to learn what it holds, which slows down review and maintenance of logic that is already dense. These locals should get descriptive names, or be dropped where they add nothing, and behaviour must stay exactly the same.

Today the overlay branch, which runs when StrOverlayType is not "1", splits OSDStr on "\r\n". It sends each piece to OSDStrOverlay.OSDText with the ip and port, appends it to the StringBuilder s, and then logs s. The loop variable is str3. Further down, the cloud order item is serialized into str and then deserialized into SalesHMaster. In the per-line loop, item.items[i].printRemark1 is stored in str1. That value is checked for empty, checked for a comma, split into attr, or written as-is into dr["ProductionDate"]. None of these names says what the value is, and that is the whole problem. No behaviour is wrong.

I rename str3 to overlayLine and str1 to printRemark, because each says what the value holds. For the JSON copy I inline the serialize call straight into DeserializeObject<SalesHMaster> instead of naming the temporary. The string is used only once, so a name adds nothing. Renaming it would be an option, but inlining reads just as clearly. I keep Regex.Split with RegexOptions.IgnoreCase as it is, even though case folding means nothing for "\r\n". Changing the split call is beyond a naming cleanup. The comments about the comma-separated format and the case-insensitive binding still fit, so they stay unchanged.

The edge cases all come down to not changing meaning. The new names must not clash with other locals in the same scopes. printRemark sits inside the loop body and overlayLine inside the foreach, but I still need to check the surrounding method for existing names. Every use of str1 must move to printRemark, including the Split and the else branch, or it will not compile. Nothing else in the project refers to these locals. A test should confirm that the overlay text sent and logged is the same for a multi-line OSDStr. It should also confirm that the production date, origin and shelf-day fields are the same for remarks with no comma, two parts and three or more parts.